The SPT boring data on the project object is reached through several different member names across the codebase, such as Xs, ca, SPTs and SPTlist. In this form it is Xs. Because of that, it is hard to tell whether the SPT editing form, the layer data screen, the main form and XML save/load all work on the same collection. We want every place that reads or writes SPT borings to use one clearly named collection, so edits made in the SPT form are the ones saved, reloaded and shown in the combo boxes.

Right now FRM_SPT works on CountryLookup.Project3D.Xs. When it opens, it checks that Xs is not Nothing and takes its Count minus one as the upper bound. It then sizes spt_db and origIndex, copies each record into a fresh SptAnalysis.BoringRecord, and adds each record's Name to BoringList. When the user confirms, it clears Xs and rebuilds it from spt_db, or only clears it if spt_db is Nothing. After that it calls ExamineDSforSPT with origIndex. Meanwhile, the XML writer and reader go through ca, LayerData goes through SPTs, and FRM_Main goes through SPTlist. The name Xs says nothing about what the collection holds, and the mix of names makes it unclear which code shares data.

I am settling on one descriptive name, SptRecords, and putting it in every consumer: this form, the summary table XML code, LayerData, and FRM_Main's clone and list refresh. CPT access moves to CptRecords in the same way. The other choice is to leave the old names in place as aliases. I am not doing that, because it would keep the ambiguity this change is meant to remove. The declaration on the project object still needs a look so that it exposes SptRecords with the same list type and Nothing behaviour.

The logic in this form does not change. The Nothing check, the ic >= 0 guard, and the Math.Max(iRec, 0) selection all stay. An empty collection still skips the loop, and an empty result still clears the list. A test should open FRM_SPT, edit a boring and confirm. It should then check that SptRecords holds the edited records in the same order. It should also check that the XML round-trip and the SPT combo in LayerData show the same names.